The DXF detailing output for this steel frame connector draws some pieces in the wrong place. The plate length dimension in one branch ignores the connection's location and lands at the origin. The welded branch of the beam-side detailing view leaves its eccentricity translation in effect, so later geometry is shifted. The support-side top and bottom view saves and restores drawing attributes but not the transform. Every view should leave the drawing state as it found it, and the plate dimension should follow the connector's location.

At the moment the else branch near the plate dimension calls oDim.DrawInX with 0 where the other calls pass this.m_location. So that dimension is anchored at the origin rather than at the connector. In the beam-side detailing method, the welded branch translates by HorizontalEccentricity (negative for the top plate, positive for the bottom) and never undoes it. The comment there says callers wrap the call in their own matrix push, and that is fragile. Any caller that doesn't do this inherits the shift. DrawDxfDetailingSupportSideTopBottomView only uses PushAttrib/PopAttrib, so any transform changes made inside it are not restored.

My fix keeps each method self-contained. The welded branch gets its own PushMatrix/PopMatrix around the translate and the DrawWeldBeamSideForDetailing top/bottom calls, and I update the comment to match. The support-side view switches to PushAll/PopAll, so both the matrix and the attributes are restored. I could instead audit every caller for a surrounding push. But wrapping the state locally means no caller can forget. Callers that already push keep working, because the nested push/pop is balanced. The dimension call just passes this.m_location like its siblings.

Before relying on this, I still need to check that PushAll and PopAll exist on m_dxf and pair correctly with the other stacks. I also need to check whether any caller relied on the leaked translation, which is probably none given the old comment. A test should render the top and bottom welded detailing views and confirm the transform after the call equals the one before. It should also check that the plate dimension sits at m_location.